The heroes test suite covers jobs and exp feeding, but nothing exercises the gear path end to end. Equipping a sword from a hero's gear slot, enchanting worn gear, and the failure when too few enchant materials are owned are all untested. Add coverage that drives these flows through the real UI and checks that the client and server agree on the item's enchant value and on inventory counts afterwards. Regressions in equipping or enchanting would otherwise reach players silently, most likely as client/server desync or as materials lost on a failed enchant.

The existing tests in HeroesJobsTests use a Hall harness that holds a client and a server player. They open a hero's detail panel through an openHero helper, click through UI elements, advance frames with hall.Frames, and then assert on both hall.ClientPlayer and hall.ServerPlayer. Exp feeding is tested this way, and so are job-related flows. Equipment and enchanting have no tests yet, even though they mutate inventory and per-item enchant state on both sides and are easy to break.

The first test I want is the simplest equip path. I open hero 1, click the first entry in detail.m_equipHandler.equipList, and check that UI_NewEquipmentPopUp shows "Iron Sword". Then I confirm with onClick_Equip and give the round trip 40 frames to complete. After that, equipDict[0] on both players should have an enchantValue of 0, and item 2001 should drop to 7 on both sides. I'm assuming the fixture starts with one more than that. This pins both the popup content and the server sync.

The enchant tests share their setup, so I'm putting it in a static helper. The helper calls EquipAll_OnClick, uses the existing confirm helper, opens the enchant panel from the main page, selects hero 1's RealHeroObject in heroGrid, then selects the first ItemObject in equipGrid and returns the panel. Going through EquipAll means the sword is actually worn before it is enchanted. That is the case that matters, and I prefer it to poking the player model directly because the point is to exercise the real UI path.

For the success case, I first assert that txtEnchantLevel reads "+0". Then I click the stone (item 14) twice and enchant. Afterwards I expect "+1", an enchantValue of 20 on both client and server, and a stone count of 1 on both. These numbers depend on fixture data and on how much one stone is worth, so I need to check the starting quantity and the per-stone value against the item tables before I commit them.

The failure case clicks the stone four times, which is more than the three stones the player owns. The test then expects TextAlertSystem to show "Not enough items". The enchant level must stay at "+0", the client must still hold 3 stones, and the server's enchantValue must still be 0. The key thing to pin down is that nothing is consumed or desynced when the request is rejected. I'm giving this one only 5 frames, since the alert is probably raised locally. If the check actually happens on the server, I'll need to give it more frames.